When a Microsoft Graph event is converted to a common event, its location and recurrence come out wrong. The location becomes the address object's type text, not the street and city. The recurrence is not read as the actual Graph pattern. Events should carry a readable address such as "Main St 1, Cluj", and the real repeat rule.

In FromCloud for a Graph event, Location is set from me.Location?.Address?.ToString(). PhysicalAddress probably does not override ToString, so this gives the type name rather than the address. The DisplayName fallback only applies when Address is null. Frequency has the same flaw, because it is built from Pattern.ToString() and passed to the rule-string parser. I want a small helper in this class that takes the address's Street, City, State, PostalCode and CountryOrRegion, drops the null or whitespace parts, and joins the rest with ", ". It must return null when nothing is left, so the existing ?? falls back to DisplayName. Handling a null address inside the helper lets the call site stay a one-liner. The recurrence side needs a Parse overload that maps a RecurrencePattern to an RRULE line.

A test should build an event with Street "Main St 1" and City "Cluj" and expect "Main St 1, Cluj". It should also check that a weekly pattern with interval 2 on Monday and Wednesday reads back as Weekly, "2", "1,3".